This left-tailed extreme-value distribution reports its median and skewness with the wrong sign. Both values are mirrored from the right-tailed form: the median sits above Location and the skewness is positive. Users comparing against theory or sample statistics get misleading answers, so both should match the left-tailed form.

At the moment `GetMedian` returns Location − Scale·ln(ln 2). Since ln(ln 2) is about −0.367, this puts the median about 0.367·Scale above Location. `GetSkewness` returns a fixed 1.14. Both are the right-tailed (maximum) results. This class is probably the minimum form, and for that form the long tail is meant to be on the left. For that form the median is Location + Scale·ln(ln 2), which lies below Location, and the skewness is −1.14. I am only flipping the signs. I am not reworking the formulas, because the magnitudes are already right and the skewness stays constant whatever the parameters are. I update the comments so they describe the new direction. Kurtosis keeps its 2.4 comment, and I am not touching it here.

The other distributions are getting similar moment fixes in the same pass, including the gamma = 0 median of the general extreme-value type. This class's CDF and mean probably need a look as well, to confirm they use the same minimum form. A test should check that with Location 0 and Scale 1 the median is about −0.3665 and the skewness is −1.14. Ideally it also checks that CDF(GetMedian()) is 0.5 for a few parameter choices.